The vertical tool strip docked on the left of the BC2 form looks wrong. The "Data" and "Connect" entries are forced to a tall fixed size, which leaves large gaps between them, and the strip's own width is not held steady. The strip should keep a fixed footprint while its entries sit at a normal single-line height. The label beside the lever picture reads "Lever ope.", which is awkward and likely too long for its 56-pixel width. It should say "Operate" instead.

Right now `toolStrip1` is docked left with its own sizing left to the default. Its two labels, `tsl_Data` and `tsl_Connect`, each have `AutoSize` turned off and a hard-coded size of 56×40. That makes every entry 40 pixels tall in a vertical strip, so they look padded and spaced out. The strip probably also resizes itself around those items rather than holding the width the layout expects.

I'd rather pin the container than the children. I'll turn `AutoSize` off on `toolStrip1` so it keeps its designed dimensions. I'll let the labels go back to default auto-sizing, and record their designer size as 56×19, a natural one-line height in the Meiryo 9pt font the strip uses. The alternative is to keep fixed-size labels and just shrink the 40. That still leaves text height guessed by hand and breaks if the font or text changes. I need to check that the strip's stored size elsewhere in the designer code is what we want once auto-sizing stops correcting it.

Separately, `lbl_Lever_Ope` is 56×18 with centred text "Lever ope.". That is probably clipped, and it reads poorly. "Operate" is shorter and clearer next to `pic_Lever`.

The serial-link UI test helper is also being tidied. It removes a leftover `/dev/ttyS` link before starting the link script and stops the process with SIGTERM so socat cleans up its link. That matters if layout tests run repeatedly. A test should pin down the lever label text "Operate", and it should confirm that the Data and Connect entries still respond to clicks. Their `Click` handlers stay wired the same way.